When another instance of the program saves the project file while this instance runs with its timers on, the running instance never reloads it. The newer file on disk is ignored, so the user keeps working on stale data and may later overwrite the other instance's changes. With the timers running normally, the auto-reload should pick up a project file saved elsewhere within a few seconds.

Right now timMain_Tick switches off both timMain and timAutoReload at the start of every tick, so that an auto-reload cannot replace actProject in the middle of a save, and then switches them back on. The side effect is that timAutoReload's 1.5-second countdown restarts every time timMain ticks, which happens about once a second. The countdown never runs out, so the auto-reload never fires. The fix is to stop disabling timAutoReload at the top of the tick. It only needs to be off across the save itself. Toggling it every tick resets the interval, but enabling a timer that is already running leaves it alone, so it keeps counting. I still need to check that the save branch switches timAutoReload off and back on around the actual write. I also need to check the error path: a jump to ErrorInfo skips the re-enable lines, so the doc comment should describe that behaviour and no longer claim both timers stay off.

The test should drive the real timers instead of calling the reload directly. It saves a project, then rewrites the file as if another instance saved it, changing Ana to Anita and pushing the file's write time ten seconds ahead. It then enables main.timMain and pumps DoEvents for up to six seconds, since a reload needs its second tick. Finally it asserts that actProject.Radnici(0).Ime reads Anita.